When a quest option is selected in the quest hand-over UI, the reward counts shown in the talk panel ignore the option multiplier (optionTimes), so players see single-quantity rewards. The displayed counts should reflect the multiplier. Also, the intro timer should be cleaned up on close, as the main timer already is.

In the option-selected handler, the code builds an empty List<ItemCell>, multiplies each entry's count by optionTimes, and only after that assigns cell from CommonTools.GetItemCell(gameQuestManager.curQuest.rewardItemList). The loop runs over an empty list, so it does nothing, and showTalk receives the unscaled rewards. The fix is to do the multiplication after fetching the reward cells, and to guard it with a null check because GetItemCell may return null. I keep the multiplier pass here rather than pushing it into GetItemCell, since that helper is probably shared. Whether GetItemCell returns fresh ItemCell objects should still be checked, so that scaling them doesn't change cached quest data.

Separately, the cleanup block unsubscribes HandleOnSteinTimerEvent from mTimer and nulls it, but mIntroTimer is left subscribed to HandleOnSteinTimerEvent02. The handler could then fire after teardown. I'll mirror the same pattern for mIntroTimer. A test should confirm that displayed counts equal the base count times optionTimes, that a null reward list doesn't throw, and that the intro handler no longer fires after close.